Clicking the resize button while the width box is empty crashes the form. The box clears its "0" when it gets focus, and the button takes no focus, so the box can still be empty at click time. An empty box should be read and saved as 0, not throw.

Right now btnResizeForm_Click passes numericTextboxResizeForm.Text straight to Convert.ToInt32 and adds 25 before assigning Cvariables.width_pnlReminderMainForm. The old comment already admits Convert.ToInt32 throws on empty text. The box blanks its "0" on focus, and because the button doesn't take focus away, nothing puts the "0" back before the click handler runs. So an empty string reaches the conversion. The box is numeric-only, so empty is probably the only bad input that matters here.

I'll treat an empty box as "0" by writing "0" back into its Text before the conversion. I could use int.TryParse with a default of 0 instead. But writing the text back does two things: the box shows what was applied, and whatever later reads the text to save it stores "0", not an empty string. The panel width then becomes 25. A test should click with an empty box, expect no exception, expect a width of 25, and expect a saved value of 0.